Two power behaviours need fixing and pinning in the tests. If a time bomb destroys a bug that the sticky trap is holding, the trap must still go away when it ends and free the surviving bugs; they must not stay frozen. In chapter 1, a turret ray placed up by the skip prompt's buttons, with no bug in range, should sit in its idle grey colour and not aim at anything. Both are visible gameplay glitches.

The sticky trap probably keeps a list of the bugs it grabbed and, on expiry, walks that list to let them go. A time bomb can destroy one of those bugs in the meantime. The release loop then likely trips over the dead entry and never reaches the others, or never tears the trap down. I plan to make the release skip bugs that are gone rather than stop at them. Another option is to have the bomb pull its victims out of the trap's list. But then every destroyer of bugs would have to know about the trap, so guarding at release time is the narrower fix.

For the turret in chapter 1, the tap at 640, 108 lands near the skip prompt's buttons. With no bug in range, the turret apparently still picks a target, perhaps something stale or inactive, and takes on its aiming colour. It should stay at the neutral RGBA(0.784, 0.784, 0.784 …) grey.

The trap test sets the trap in SN_CH08, then takes position snapshots of ten bugFly objects, with "show MainCamera" as a separator. Bugs whose positions match across the first 0.5 s gap count as stuck. After the bomb, at least one stuck bug must be missing. After a further 6 s, "show PowerStickyTrap" must find nothing, and every surviving stuck bug must have moved. The turret test only checks the idle colour. Other tests need small updates too: the fill counts change in the chapter 1 and chapter 2 scenarios, and a bouncing bug should show no rotation while rotating monsters is off.